The eye selection in the input handling code is written as bare integers: 0 means both eyes, 1 means left and 2 means right. Nothing at the comparison sites says which number is which eye, so anyone reading the segment advance, delete handling, segment saving or value export has to remember the mapping. That makes mistakes likely when someone edits these branches. The eye checks should be written so that each one plainly names the eye it tests, with the same meaning everywhere it is used. The app's behaviour must not change.

At present `InputHandler` compares `storage.EyeUsed` with literal numbers in several places. When a value is entered, 0 or 2 triggers the "all values set" path. The segment only advances when it is not the last one, or when the eye is 1. Delete or Backspace acts when `session.Segment > 0` or the eye is 2. `SaveSegments` switches an eye of 2 over to 1. The export path treats 0 as the both-eyes case and copies `session.Values[0]`. The session class repeats the same 0 check in `AllValuesSet`. Each number only makes sense if you already know the encoding, and in `SaveSegments` a careless edit could swap left and right without anyone noticing.

My plan is to put named constants for both, left and right on `InterfaceController` and replace each literal eye comparison with them. `InterfaceController` already owns `SetEyeUsed` and `GetActualSegments`, so it is the natural place for the names. An enum would give stronger typing. But `storage.EyeUsed` is an int and is also used as an index into `session.Values`, so an enum would mean casts at every index site and probably a change to how the value is stored. Int constants keep the stored values and the indexing exactly as they are.

The constants must keep the existing numbers, 0, 1 and 2, because saved settings and the array layout depend on them. I will only replace comparisons that mean an eye. `session.Values[0]` in the export and `session.Segment > 0` are an array index and a segment test, so they stay as they are. `AllValuesSet` in the session class needs the same replacement. I still need to check whether `InterfaceController` itself has bare eye literals that should use the names. A test should check that the constants equal 0, 1 and 2. It should also check that `SaveSegments` still turns right into left and that `AllValuesSet` behaves the same for each eye.